The SlTpHolder property on orders and positions no longer returns the old SL/TP holder. It now returns a general trigger-state object that describes each leg by a trigger type and a price. The validation that decides whether a group of protective orders can have its SL/TP modified together still reads the old holder API, so it no longer builds. It needs to read the new object while accepting and refusing exactly the same groups, with the same messages. Users who bulk-edit SL/TP must see no change in behaviour.

The validator casts each selected order to the protective order type and reads its SlTpHolder. It uses a set of old-holder predicates: HasStopLossPrice, HasStopLossOffset, HasTakeProfitPrice, HasTakeProfitOffset and HasSl, plus the SlMode and TpMode fields. With these it does four things. It refuses an order whose leg has an offset but no price. It refuses a group that has a price-based TP together with an SL while the "SL/TP values in offset" option is off. Then, for every leg not fixed by price, it sets flag when the leg's mode is OFFSET_PERCENT and flag2 when it is not. The property now yields OrderTriggerState, and other callers already use it: BuildSltpParams and CalcSLTP_AddActiveSL read and write StopTriggerType, StopPrice, LimitTriggerType and TrailingPrice. So this file has to move to those members too.

In the new type there is no separate "has price" or "has offset" flag. A leg is set or unset through IsStopPriceUnset and IsTrailingPriceUnset. Whether its value is a price or an offset depends on whether the trigger type equals OrderSide.Price. The old predicates therefore have to be rebuilt. A leg "has a price" when it is set and its type is Price. It "has an offset" when it is set and its type is anything other than Price. "Not fixed by price" becomes unset, or set with a non-Price type. Following the other callers, the TP leg maps to TrailingPrice and LimitTriggerType, even though the names read oddly for a take profit. I am not adding helper methods on the new type. The other call sites already spell these checks out inline, so I keep the same style here and don't widen the change.

The second rule needs care. It used to accept either HasStopLossPrice or HasSl for the stop leg, which together amount to the stop being set in any mode. So the new form only asks that the stop is not unset. An empty leg still falls into the tally block, as it did before, and its trigger type then decides which flag it sets. That matches the old reading of SlMode on an empty leg, but it is worth checking what default the new type gives an unset leg. The message strings stay as they are. I need the HistoryRequests2 using.

Tests should pin down five cases. An order with a set offset leg is refused with the "take SL/TP values in offset" message. A price TP with a price SL and offset mode off is refused with the option message. A price TP with offset mode on passes. Price legs never raise either flag. A group mixing percent and tick offsets raises both flags.